Birds pick their movement mode using the height of their previous target instead of the fruit or bird they are now heading for. They fly when they should walk, and walk when they should fly. The flight decision should reflect the current target's vertical distance.

When a bird chases the closest fruit or the closest bird, it decides whether to switch to "TheGame.BirdFlying" by checking whether Math.Abs(m_y - m_targetY) exceeds 50. At that point m_targetY still holds the old target's height, because it is only updated afterwards. The comment even admits this. So the choice lags one target behind. A bird switching from a high fruit to one at its own level will still fly.

The fix is to compare against closestFruit.Y in the fruit branch and closestBird.Y in the bird branch. I don't reorder the code so that m_targetY is assigned first, because that assignment probably feeds other logic after this block and I'd rather not shift it. I keep the threshold at strictly greater than 50 in both directions. The stale comment goes. A test should place a bird level with a new fruit after it had targeted a distant one, and assert that it does not fly.